The scene builder's helper for pooled originals does too much. It creates the object, always gives it a sphere collider, and adds a rigidbody unless a boolean says not to. So the particle originals for the freeze and rewind guns pick up a collider they have no use for. The way to make a plain physical body exists only in the test base class. Because of that, the demo program assembles its belt box by hand with a bare generic Collider, and the player duplicates the same steps. I want one shared way to build a body that the program, the player and the tests all use, and pooled originals that can be made from any object.

Today `Prefab(name, tag, body)` calls `Make`, adds a 0.5 sphere through `Sphere`, adds a `Rigidbody` when `body` is true, and then deactivates the object. `Player` repeats the make, sphere and rigidbody steps inline. The test base class has a protected `Body` helper that does exactly those three steps, but the program cannot reach it. That is why the demo belt box is built with `Make(...).AddComponent<Rigidbody>().gameObject.AddComponent<Collider>()`, a bare base collider rather than the sphere every other body gets.

The cause is that "make a physical body" and "keep an original inactive for a pool" are tangled into one method, and a flag picks between the variants. I want to separate them. A public `Body` on the scene builder will do make, sphere and rigidbody. `Prefab` will only take a finished GameObject, call `SetActive(false)` and return it. Each caller then says what its original is. The box spawner passes `Body("Box", Vector3.zero, "Aim")`. The bomb spawner passes a sphere-only object tagged "TimeBomb", which is what the old `false` flag produced, and then adds `STimeBomb` to `spawner.box`. The gun's Green and Blue originals become plain `Make` objects. I could add more flags instead, say one to skip the collider, but that keeps growing a parameter list that says less than the calls themselves.

One behaviour does shift. The Green and Blue particle originals no longer carry a sphere collider. They only hold a `ParticleSystem`, so I expect nothing depends on that collider, but the weapon tests that look for "Blue" should confirm it. The demo box also moves from a bare `Collider` to a 0.5 sphere. That makes it consistent with the bodies the belt tests use. The box and bomb originals keep the same components and tags they had.

With `Body` public on the scene builder, the protected copy in the test base class goes away, and every hazard test call becomes `Scene.Body`. `Player` becomes `Body("Player", position, "Player")` plus the disabled `NoiseAndScratches`. While I am in the tests, the two spawner trigger tests repeat the same move, trigger, recycle sequence, and the freeze assertions repeat the same run-and-check pattern, so I fold each into a small helper.

The tests should pin down the following. A pooled box still spawns tagged "Aim" with a body. A bomb still spawns tagged "TimeBomb". A clone pushed into the spawner's trigger goes back to the pool and the same instance comes out again. Fan, belt and switch tests should act on `Scene.Body` objects exactly as they did on the old helper's objects.